When the Sugar Cruise activity panel refreshes its countdown label, it stops every coroutine running on the panel, not just the earlier countdown. Any other coroutine on the panel can be cut off without warning. Refreshing the countdown should only replace the previous countdown.

UpdateLeftTime computes a target of midnight tomorrow (DateTime.Today.AddDays(1d).Date) and starts RefreshOverTime to tick the label down. To avoid two countdowns writing the same label, it currently calls StopAllCoroutines first. That is far too broad: StopAllCoroutines kills every coroutine started on this MonoBehaviour, including any unrelated animation, delayed request or refresh that another part of the panel may run. Any such coroutine, now or added later, would be silently killed whenever the countdown restarts. I'd rather not rely on the panel having no other coroutines.

I'll keep a Coroutine field for the countdown handle. Before starting a new one, I stop only that handle if it isn't null, then store the new handle. The first call has a null handle, so the check covers it. A stale handle for a countdown that already finished should be harmless to stop, though that is worth confirming. A test should start an unrelated coroutine on the panel, call UpdateLeftTime twice, and check that the unrelated one still runs and only one countdown writes the label.